When the native rules library cannot be loaded, or the entry point a rule needs is missing from it, the rule runner returns quietly. The caller's data and the error structure stay untouched, so a rule such as the minimum/maximum age lookup looks successful and hands back ages of nought. Any missing library or missing entry point should instead come back as an error, with code 1 and a description starting "Could not load". That way callers and tests can tell that the rules engine never ran, rather than trusting empty results.

Right now ExecuteLND011, ExecuteLND012 and ExecuteRule each call LoadLibrary on m_path and return at once if the handle is zero. They then call GetProcAddress for their entry point ("LND011", "LND012" or the Rule name), and if that fails they free the library and return. The doc comment says it outright: every early return leaves cma and _Error as they were. The ERRORSTRUCT was never given a nonzero code, so callers read the untouched outputs as a valid result. A GetMinMaxAge call with no library present probably ends up reporting ages of zero.

My fix is to record an error on each of the six early-return paths and still return early, instead of throwing. The callers already take an ERRORSTRUCT by ref and probably check its return code, so filling it in keeps the existing contract. An exception would escape through code that expects the native engine's error convention. The struct holds fixed-size char arrays for marshalling, and assigning strings to them by hand at six sites would be easy to get wrong. So I'm adding a SetError on ERRORSTRUCT that sets liReturnCode and pads or cuts the description to 100 chars and the module to 40, using NULs, so the struct still marshals whatever the text length. The descriptions are "Could not load " plus the path for a failed library load, and "Could not load Process - <entry> from <path>" for a missing entry point. The module text names the runner method. On the entry-point path FreeLibrary still runs after the error is set. cma stays unchanged on every early return, and I'm updating the doc comment to say so.

For a test, I'll run GetMinMaxAge without the rules library present. It should assert that the error code is 1 and that the description starts with "Could not load", which pins down that the missing library is reported and not hidden behind zero ages.